A UPC lookup service can define follow-up maps for a detail page while its main maps capture no url. For such a record, the lookup should skip the follow-up and still return what the main maps found, such as the title, rather than failing or losing it.

The existing test checks the normal two-step UPC lookup. The first pass finds a record with a url, and the follow-up maps then fill in author, url and notes from the detail page. The follow-up step probably assumes every first-pass record carries a url whenever FollowupRegexFieldMaps is set. A record without one would then send a request to an empty address, throw, or be dropped. The fix I want is to guard the follow-up on a non-empty url per record, not to demand that any service with follow-up maps also capture a url. That keeps configurations where only some records link to details usable.

To test this, I build a LookupService that reuses the live service's Url and FollowupRegexFieldMaps, with one RegexFieldMap capturing only barcode and title. I then call GatherDetails2 with that service instead of the startup one. The test should pin down that exactly one record comes back and that its title is "Tales from the Harbor".